When a new colour entry is created and added to a ColorTable's Entries list under some non-zero key, the colour already stored at key 0 disappears from the table. Adding an entry under a new key should leave every existing key untouched, including key 0.

A fresh ColorTable.Entry starts with both _key and _origKey set to 0. When the entry list's Add runs, it first removes the entry from the table under ent.OriginalKey and then adds it under ent.Key. That is how a re-keyed entry moves instead of being duplicated. For a brand-new entry, though, OriginalKey is 0, so the Remove call deletes whatever colour was at key 0 before the new key is added. Setting the key to 5 afterward does not help, because the original key stays 0.

I want the entry to record that it has no original key yet. Setting _origKey to double.NaN in the constructor does this without adding a flag. Add then skips the Remove when OriginalKey is NaN. _key still starts at 0 and the value still starts transparent. NaN works as the marker because no real key compares equal to it. I still need to check whether anything else reads OriginalKey and would mishandle NaN, and whether the original key gets updated after Add.

The test puts Blue at key 0, then adds an entry with key 5 and Red through Entries. It asserts that both key 0 and key 5 are in the table.